When the victory or defeat jingle plays, the call that sets the background music volume is made with no argument, so the player's chosen music volume setting is not applied. These end-of-combat sounds should use the music volume stored in the player's settings.

Today PlaySFXVictory and PlaySfxDefeat each call SoundManager.VolumeMusic() with no argument and then play the "Victory" or "Defeat" clip. Without an argument, the music level at that moment does not depend on what the player configured. The value is already in SettingsManager.Instance.Settings.musicVolume, so the simplest fix is to pass it in directly at both call sites. That keeps the same method and the same order of calls, and it avoids adding a special helper for only two callers. I still need to check that VolumeMusic's signature accepts a value and no longer depends on a parameterless form.

The same work also makes other call sites explicit: ModalController.Choice receives null for its third argument, and the named deafen: argument in SetWeakened becomes a positional true. So these methods' signatures probably change together, and every caller has to compile against them. A test should check that after a victory or defeat, the music volume equals the player's configured musicVolume, including the case where it is zero.